When a query that has a sub-query in FROM with no alias is converted to SQL Server, PostgreSQL, MySQL or Sybase, the output is rejected by those databases. Oracle accepts such a query, but those four require every derived table to carry a name. Converted derived tables should get an alias so that the result runs.

Right now the loop over FROM items converts each FromTable and adds it to items as it comes back. If the source had no alias on a derived table, the output has none either. For targets 2, 4, 5 and 7, which by the comment I am writing are SQL Server, PostgreSQL, MySQL and Sybase, that output fails.

I will keep the converted FromTable in a local first. If its AliasName is null, its TableName is a SelectQueryStatement and the target is one of those four, I set the alias to "SUBQUERY" plus the loop position i + 1. Naming it after its position keeps names distinct within one FROM list. I check the target number so Oracle and the other targets keep their current output, and I check for an existing alias so a user's own name is never replaced. The FromClause and string branches stay as they are. Still to check: a nested FROM probably converts through the same method, so each level numbers from 1 again. That should be fine because the scopes are separate.

A test should convert "SELECT * FROM (SELECT emp_name FROM emp)" to PostgreSQL and expect SUBQUERY1 right after the closing parenthesis.